The step-counting method in the manufactures code uses throwaway names like `t`, `s`, `a`, `b`, `res` and `steppables`. This makes the output-capacity logic hard to follow and review. It should read clearly, with the same results as today.

The method first collects per-input step counts into `inputSteps`. For each output ingredient it returns -1 when the cell's `Quantity` plus `Amount` would exceed the item's `StackSize`. Otherwise it computes free space, divides it by `Amount`, and for every input step adds the smaller of `Amount` times that step and the space-limited count to `outputSteps`. It returns the minimum of the two lists' minimums. The logic is fine, but `t`, `s`, `res`, `steppables`, `a` and `b` say nothing about what they hold. I'll rename the loop variable to `inputStep` and the per-iteration quotient to `spaceSteps`. I'll inline the overflow check, the `Add` argument and the final `Mathf.Min`, so the existing comments line up with readable names.

This has to stay a pure rename and inline. The comparison stays strictly greater-than, the division stays integer, and the -1 returns stay where they are. I'll apply the same inlining to the sibling step methods and fix the misleading `sprite` parameter name on the widget's `SetItem`. Tests should pin unchanged results: StackSize 20, 14 held and Amount 3 still yields 2 space steps, and an overflowing output still returns -1.